The editor tests build their own SoundManager, wiring six audio sources and blank clips by hand. That wiring copies what the shared Game_Main test scene setup already does. The two copies can drift apart: a new sound field on SoundManager would have to be remembered in both places. There should be one definition of the test sound manager, used by every scene builder.

Right now EditorTests builds a "SoundManager" child under root. It adds six AudioSource components (music, bike, ground and source1 to source3) and fills the clip arrays through a local Clips helper that creates unnamed AudioClips in counts of 1, 2, 3, 2, 2 and 1. GameMainScene.Build has the same block almost line for line. The only difference is that it uses Many<AudioClip> with names such as "Music" and "Engine". The counts already match, so this is plain duplication, and any change to SoundManager's fields means editing both copies.

I'll pull the block out of Build into a public static GameMainScene.Sounds(GameObject parent) that returns the SoundManager, and have both Build and the editor test call it. Once the editor test no longer needs the local Clips helper, I'll delete it. A side effect is that the editor test's clips now get names from Many instead of being unnamed. That should be harmless, though I still need to check that nothing in those tests depends on clip names. I could have made the test helper the shared one instead, but GameMainScene is already the shared scene builder and already has Child and Many. The existing scene and editor tests should keep passing unchanged, because the SoundManager they get is wired the same way.